The collection that holds the validation popups attached to the spread control is named `boundsListeners`. That name says nothing about what it actually holds. Rename it so its purpose is obvious to anyone reading the editor-bounds, release and popup-creation code, with no change in behavior.

The field is a `List<ValidationPopup>`. The code that creates a popup adds it to the spread control's Controls, brings it to front and appends it to `boundsListeners`. In the editor bounds code, each entry gets `ApplyZoomBounds` with the editor control's bounds and the sheet's zoom factor. When the editor is hidden, each entry gets `SetBounds(0, 0, 0, 0)`. `ReleaseEditors` calls `ClearValidation` on each entry, removes it from the control if it is there, and clears the list once the loop ends. Every entry is a validation popup, so "bounds listeners" suggests a general listener idea that does not exist here. Renaming it to `validationPopups` fixes that.

This is only a rename. It has to cover the declaration and every use together: the two loops over the bounds, `ReleaseEditors`, and the `Add` call where the popup is created. The existing comments stay. I should search the project for any other reference to the old name, including reflection or strings, which probably do not exist. No test needs to change beyond confirming the build and that existing popup zoom, hide and release behavior still works.